The Word layout code that places text and images on an A4 page scatters the page dimensions as bare numbers: 595 and 842 in points, 11900 and 16840 in twips. It also hard-codes the twips-per-point factor 20, the inch-to-EMU conversion, and the font name "Calibri" used to measure text width. The page-size setup in another part of the engine repeats the same twip values. Nothing ties these together, so changing the page or the font means hunting down every copy, and a copy that is missed puts text in the wrong place. Each value should be defined once and shared, with no change to any computed result.

Today the coordinate helpers in this class work in two unit systems. The text-oriented methods, the Y-coordinate routine that returns a rounded point value, GetTextXRatio and GetTextYRatio, use 595 and 842 directly, swapping them when rotate is true. The twip-oriented methods, TblWidth's final step, TblHeight, XCoordinate and YCoordinate, multiply by 20 and subtract from 11900 or 16840, while GetXRatio and GetYRatio divide 595 and 842 directly. ConvertToEMUs divides by 72 and multiplies by 914400. TextRendererWidth builds a Font named "Calibri" to measure strings. The page section elsewhere sets PageSize to 11900 by 16840, or the reverse for landscape, as separate literals.

The trouble is that these numbers describe one page, but nothing in the code says so. The twip values are the point values times 20, and the comments have to explain that. If someone edits the page size in one place and not in the other, the section size and the computed positions drift apart without any error. The measuring font is a separate case of the same problem. If it stops matching the font the document actually renders with, which is probably set somewhere else, the width estimates go wrong.

I will move them into named members on Constants: A4_WIDTH_PT, A4_HEIGHT_PT, A4_WIDTH_DXA, A4_HEIGHT_DXA, DxaPerPoint, PointPerInch, EMUsPerInch and FontType. Then I will replace each literal with the matching name, keeping the same rotate branch in every case. I could instead derive the twip values on the spot as points times DxaPerPoint. However, PageSize needs values that convert to UInt32Value, and a plain unsigned constant does that cleanly, so I will keep the DXA values as their own members. I am leaving the 0.75 pixel-to-point factor as a literal for now. It is a different concept from the page geometry, and pulling it in would widen the change.

Types need care so the arithmetic does not shift. Today expressions like 842 / temp divide an integer by a double, which already gives a double, so an integral constant keeps the result identical. Constants.A4_WIDTH_DXA minus a double val is also fine. In ConvertToEMUs the numerator is already a double before the division by PointPerInch, so an integer there does not cause truncation. The DXA members must be types that PageSize's Width and Height accept, so I need to check that they are declared as uint or as something that converts implicitly to UInt32Value. The width constants must stay at 595/11900 and the heights at 842/16840, because the rotate branches depend on which is which.

Beyond this class, the PageSize construction in the section setup should use the same DXA members, with width and height swapped for landscape, so the page and the layout share one source. It is also worth searching the rest of the engine for other stray 595, 842, 11900, 16840 or "Calibri" literals, since any that remain could still drift.

Tests should pin down that nothing numeric changes. TblWidth with width 100 and ratio 1 should still give 1575, following the comment's own example. ConvertToEMUs for 96 pixels at ratio 1 should give 914400. YCoordinate and GetXRatio or GetYRatio should give the same values as before for both values of rotate, and the section's page size should still be 11900 by 16840 in portrait and 16840 by 11900 in landscape.